Clearing or resetting a filtered or unique sublist currently deletes base-list items that the sublist never showed: items of hidden types, and items hidden only because another item already shows the same display name. Only what the sublist actually held should leave the base list, and a display name that is no longer shown should become available again so a later item with that name appears. Separately, if a ListChanged subscriber throws during a sync, syncing between the two lists stops for good. One failing listener must not break every later change.

Every handler here uses the same guard. It raises `_listenFirst` or `_listenSecond`, does its work, and lowers the counter again. The handlers lean on that counter to ignore the echo their own writes cause in the other list. Nothing protects the decrement. So if `Reset()`, `AddItem`, a `Remove`, or any subscriber reached through those calls throws, the counter stays raised. From then on every event in that direction is treated as an echo and dropped, and the lists drift apart silently. I'll put the body of each handler, both list-changed handlers and both on-remove handlers, in try/finally so the counter always comes back down. I don't want to catch the exception. The caller should still see the listener's failure, and swallowing it would hide real bugs. The companion base-list handler in the other file needs the same treatment.

The second problem is in `SyncFromPartialList` on Reset. Today it removes every K item in `_baseList` that isn't an `INotSynchronizedItem` and isn't in `_partialList`. That assumes the sublist mirrors all K items. It doesn't when types are hidden by name in `_lstHiddenTypeNames`, or when names are made unique. So clearing the sublist wipes items the user never saw. I'll skip any item whose type name is hidden.

Duplicated display names are harder. The sublist keeps one item per display name and leaves the rest out. After a Reset I can't tell directly which base item was the one held. My approach is to collect the names still shown in a set before removing anything. Then, walking the base list in order, I drop an absent item only when adding its name to that set succeeds. An item whose name is still shown by a kept item stays, because it was a duplicate. For a name no longer shown, the first such item is dropped and later ones with the same name stay. This relies on the sublist having taken the first item per name in base order, which is probably how the filter fills it. The set is updated inside the `Where` predicate, so the `ToList` that already exists matters even more now: it runs all predicates before `_baseList` is touched. I only apply the name rule when `_lstHiddenTypeNames` is non-empty. With no hidden types the filter clause is a no-op, and the plain case behaves as before.

The display name is read by reflection through `get_DisplayName` with a null-conditional invoke. A type without that getter yields null, and null is a legal `HashSet` member, so those items all share one "name". I also prune `_lstAddedGroupNames` to the names still shown. A name freed by the clear then counts as unseen, and re-adding an item with it shows it again. The pruning runs on every Reset, not only when hidden types are set.

Alongside this, the unique-property check in the other file compares with `uniqueProperty.GetValue(...).Equals(...)`, which throws on a null value. Switching to static `Equals` lets null act as an ordinary value. The Topic-only handling for `NotInPartialList` in the base-list sync also needs a look so that a non-Topic base item can be hidden from a Topic sublist.

A test should pin down several things. Clearing a unique sublist over {a, dog, a-duplicate} with dogs hidden leaves the dog and the duplicate. A filtered list does the same and shows a re-added item under the freed name. Nameless items are deduplicated as one null name, both incrementally and after `ResetBindings`. After a subscriber throws once, and the exception propagates, adding to the sublist still reaches the base list.